Two places in the data layer fill the null cells of a row with defaults (0, false, the current time, "<null>"): the virtual InitializeRow and the table-wide InitializeData in DataHelper. Each keeps its own copy of the rules, so they can drift apart. New rows and existing table rows should get the same defaults from one set of rules.

Today InitializeRow walks the row's table columns and fills only the cells that are null. Int32 and Int16 become 0 whenever they are null. Int64 and Decimal become 0 only when the column disallows DBNull. Boolean becomes false. DateTime becomes DateTime.Now and String becomes "<null>", both only for non-nullable columns. DataHelper.InitializeData applies the same rules to every row in a table, but with its own separate set of per-type checks. Keeping two copies is the real problem, because any tweak to one will quietly leave the other behind.

I'll move the per-row logic into DataHelper as an internal helper. InitializeData loops over it, and the virtual InitializeRow just delegates to it. I keep the method virtual so subclasses that override it still work. The helper reads dr.Table, so detached rows from NewRow are fine. I should confirm the two rule sets really match, including that nullable Int64/Decimal columns stay null. A test should check that a fresh detached row and a table row come out filled the same way.